Tests that share one process leak state into each other. Resetting the engine between tests, and on a simulated restart, drops the scene. But handlers that game objects attached to the game's static events stay attached, and the global app state keeps whatever the last test left. A test such as a full boot to the menu can then see stale listeners or a wrong app state. Each test and each restart should begin as a fresh process would.

Today the test base class calls Engine.Reset in its constructor, in Restart and in Dispose. That reset sends no OnDestroy, so any component that subscribed to a static event of the game and would unsubscribe in OnDestroy stays subscribed. Its dead handler then fires in the next test or after Restart. Globals.appState also survives, so a boot test asserting AppState.menu could pass or fail based on what ran before. I'll route all three places through one private static Reset. It calls Engine.Reset, clears the static events and sets Globals.appState back to AppState.unknown.

I could list each event by hand, but new events would be missed. Instead I'll reflect over every type in the game's assembly (typeof(Game).Assembly). For each public or non-public static event, I'll null the compiler's backing field of the same name. Custom events without such a field give null from GetField, and the null-conditional skips them. A test should boot twice, or Restart and boot, and show no exceptions. It should also show the menu state and displays set correctly each time.